When a metadata file lists fewer child items for a fixed-length array than the array's definition calls for, loading it shrinks the array to only the items read. For example, a three-element array comes back with one element. Fixed arrays should keep their declared length, with default values filling the positions the file doesn't supply, so that code indexing those positions keeps working.

Right now Deserialise on the array tunable replaces Items outright. It builds one tunable per child XmlElement through XmlTunableFactory.Create and discards whatever Items held before. A freshly constructed fixed array starts with its default elements, so a file that supplies only one Item leaves Length at 1 instead of 3. I want the elements read from the file to take the first positions and the existing defaults to fill the rest. That means concatenating the read list with Items.Skip(read.Count). For a variable-length array the existing Items are probably empty at this point, so it keeps behaving as before, though I should confirm that in the constructor.

If the file supplies more items than the defaults, the Skip yields nothing and every read element is kept. That matches the current behaviour, though whether a fixed array should be truncated is worth a look. For the test, I load a document whose ids array has a single Item with value 7. Length should still be 3, element 0 should be 7, and element 2 should keep its default of 0.